In the salary form's gratuity grid, typing in the new line's Description cell and then scrolling the grid sideways by clicking the scroll bar's track goes wrong. The Description editor stays open, but it is left where it was instead of following its cell, and it can end up over the line's Amount cell. A click meant for Amount then lands in the stale editor, so the amount the user types may not end up in Amount. After scrolling, the open editor should stay with its own cell and keep clear of Amount. The existing test should cover this order of actions.

Right now the gratuity part of the Edit test clicks the horizontal scroll bar's track first. Only after that does it click the new line's Description cell and type "A". Then it clicks Amount, types 5000, presses Enter, clicks the track to the left, picks a type and saves. With that order, no editor is open when the grid scrolls, so the test never covers the case users hit: an editor left open while the view shifts. In that case the editing control probably keeps its old bounds instead of following its cell. Once the columns slide, those bounds can sit over the Amount cell, and the next click meant for Amount goes to the editor.

I'll change the test to the order users actually follow. It clicks Description and types "A" while the grid has its own handler list (own), and leaves the editor open. Then it posts the mouse-down and mouse-up to the track at the same point as before, Width minus 30 and half the bar's height, and waits for the grid to settle. At that moment, before clicking Amount, I record whether the grid is still in edit mode and the EditingControl's Bounds intersect the Amount cell's display rectangle on NewRowIndex. I pass cutOverflow as False so the whole cell counts. The final assertion gains that flag, and it must be False. The comment above the test also needs rewording to describe the new order and to say the editor moves with its cell, off Amount.

The fix in the form code has to keep the editor open and move it with its cell. Closing or committing the edit whenever the grid scrolls would also keep Amount clear, and it is the shortcut the code invites. But it would throw away or commit the user's half-typed Description as a side effect of scrolling, which the user did not ask for. The test's wording commits to the editor moving, not closing. I have to admit, though, that the flag alone would also read False if the editor simply closed. The other checks still guard the real outcome: no message in said, keysKept True, 5000 stored in Amount, and the gratuity row stored as "Gratuity under section 19(1):5000".

Some edge cases need care. The Description cell may scroll partly or fully out of view. Then its editor should shrink or hide with the cell and never be left stranded over neighbouring columns. Clicking the track left later must bring it back into place. If the repositioning were done on every scroll event without checking edit mode, EditingControl would be Nothing and the code would fail. The test's AndAlso guard mirrors that concern on the assertion side. I also need to confirm that the key typed in Description still goes through the program's own message path, because the editor reports a name the key handler doesn't know as a grid.

Beyond the overlap flag, the test has to keep the rest stable. The said list must stay empty ("0"), so the scroll clicks and the Amount click raise no message. The blank-row check must match blankBefore. The held and picked allowance rows must still be stored. Together these show that moving the editor fixes the stale overlay without changing what gets saved.